The peacock dance script tracks its state with two booleans named `flag` and `flying`. The names say nothing about what they mean, and "flying" is wrong because the peacock dances. This makes the tap-to-dance timing logic hard to follow and easy to break. The state names should describe what they track: whether the peacock was tapped and whether it is dancing. Behaviour must stay exactly the same.

In `pecock_dance`, `flag` is set to true when a tap raycast hits the peacock, which also hides `PointingHands`. While it is true, `time` accumulates. `flying` guards `PlayOneShot(sound1)` so the sound plays only once per dance, and the same `!flying` condition guards the `hit2D` branch. The animator bool `pecock_dance` is held on while `time` is under 6. Once `time` passes 6.5, both booleans and `time` are reset. So `flag` really means "tapped", and `flying` really means "dancing". The name `flying` was probably carried over from another creature script.

I'll rename them to `tapped` and `dancing`. Both fields are private, so no serialized data or other class depends on their names, and nothing outside this class needs to change. I'm touching only the names. The redundant `tapped = true` inside the `time < 6` branch stays, the thresholds stay at 6 and 6.5, and the empty `hit2D` branch stays, so the rename has zero behavioural effect. The monkey and clap controllers get the same treatment with names that fit their own logic, which keeps the scripts consistent. A test should check that one tap plays `sound1` once, keeps the dance animation on until 6 seconds, and resets after 6.5 seconds.